In the cockpit carousel holder page model, the private field that holds the class ID for the diagnosis view is just called `id`. The name says nothing about what it identifies, and readers have to trace its uses to learn that it tags the diagnosis view page. Please give it a name that states its purpose and follows the underscore-prefixed convention of fields like `_diagnosisView`. Behavior must stay exactly the same.

The holder page model keeps a private string `id` set to "diagnosisView". It is used in two places, and both resolve `ITemplateParametersProvider`, call `GetDiagnosisView()`, and, if the result is non-null, assign `id` to the view's `ClassId` before adding it to `CarouselPages`. The name `id` is generic, and it sits next to fields such as `_diagnosisView`, which use an underscore prefix. Probably something elsewhere finds the diagnosis page by that ClassId, so the value has to stay exactly the same. Only the name changes.

I'm renaming the field to `_diagnosisViewId` and updating both assignments. I considered making it a `const` or `readonly`, but that changes the declaration beyond a rename, so I'm leaving it as a plain field for now. Because the field is private, nothing outside the class can reference it. I still need to check that no other member in this class reads `id`; if one does, the compiler will flag it. I'm not adding a test, since this is purely a rename. If one existed, it would check that the diagnosis view in `CarouselPages` still has the ClassId "diagnosisView" after both initialization paths.